The note record page, and the forms around it, are hard to read and risky to change because the editor and combo controls carry names that say nothing true about them. The combo type is named as if it filtered goal principles. The rich-text notes editor is named like a team role. Calls are single letters such as a(true), b(true) and ComboBinder.a, and the RTF loader is called ParseType. I want these controls and calls to have names that say what they do, the same in every form that uses them, so the code can be maintained safely. What users see must not change.

Today the page builds its subject and flag pickers as GoalFilteredPrincipleList and its notes box as ProjectTeamRole. It fills the flag combo from the NoteFlag enum through ComboBinder.a. When loading a record it calls ResetContents, sets Arial with a size passed through DialogHelper.c.a(9F), selects the matching flag with a fallback index of 0, and then hands the stored notes to ParseType. In InitializeComponent the editor is configured with two bare calls, a(true) and b(true). None of these names tells a reader that the combo is an auto-complete drop-down, that the editor is a TX Text Control-based RTF notes editor, or what the two boolean switches turn on.

The problem is not in the logic. It is that the vocabulary is wrong or empty, and it is wrong in the same way everywhere. ContactHistoryForm, NotesPage and NotesForm use the same types and members under equally unhelpful names. NotesPage even reaches the two editor switches through different property names, DetailSyncEnabled and AllowFormatting, which probably map to the same underlying setters. So a fix limited to this page would leave two sets of names for one thing. The right move is to rename at the source: AutoCompleteCombo and RichNotesEditor for the types, ComboLoader.FillEnum for the enum loader, Clear and SetRtfText on the editor, and AutoExpand and AutoScroll as real properties. Then every caller moves to the new names. I considered adding aliases or thin wrappers and leaving the old names in place, but that keeps the misleading names alive and doubles the surface. A straight rename keeps the compiler honest: any caller I miss fails to build instead of silently using the old path.

A few spots need care. I have to confirm which of a(true) and b(true) corresponds to auto-expand and which to auto-scroll, and that NotesPage's two old properties really are the same pair, so that each flag lands on the intended setting. The font size is the subtle one. I want the selection size to be a plain 9F. Before I drop the DialogHelper.c.a wrapper, I must check what it does with its argument. If it applies any scaling, a literal would change the default body font, and the comment promises Arial 9 for body text that has no font of its own.

ContactHistoryForm casts its ColumnList start-time editor to the combo type to call SetStandardStyle. The cast target has to follow the rename, and I should check that ColumnList still derives from it.

The designer-generated field declarations and the new expressions in InitializeComponent both change type. Those must stay in step, or the form designer will not load. The same goes for the grid members that ContactGridForm2 uses, which get clearer names in the same sweep. NotesPage and NotesForm save through the editor's RTF getter, so the loader and the getter should read as a matched pair. Other files beyond these probably reference the old names too. A full build is the real check that nothing is left behind.

For tests, I want a record with RTF notes to load, save and reload with its formatting intact. A record whose notes carry no font should come up as Arial 9. A flag value with no match should fall back to item 0. The flag combo should list every NoteFlag value, and the notes editor should still auto-expand and scroll as before.